The gun's recoil rotations are wrong. Its start and finish rotations are treated as raw quaternion components rather than as angles, so the gun rests turned around instead of pointing straight ahead. Recoil should use Euler angles in degrees, with the rest pose being no rotation.

Right now `Gun` builds both endpoints of its recoil blend by copying the x, y and z of `finishRot` and `startRot` into a `Quaternion` with w set to 0, then lerps between them by `recoilCurve.Evaluate(evaluetionTime)`. A quaternion with w of 0 is not an Euler rotation. It is a half-turn about that vector. To work around this, the example setup passes `startRot = Vector3.UnitY` and `finishRot = (-0.3, 1, 0)`, so the settled gun reports {X:0 Y:1 Z:0 W:0}. The numbers only work by accident, and nobody can read them as angles.

I'll build both endpoints with `Quaternion.Euler`, which is the usual Unity meaning, instead of normalizing the raw vectors. The example then drops `startRot`, which probably defaults to zero, and sets `finishRot` to (-10, 0, 0), a 10° kick about X. The comment should say the values are Euler angles in degrees. The shooting test still expects a negative X just after firing. Once recoil has finished, it should pin the gun at the identity rotation, {X:0 Y:0 Z:0 W:1}.